The Slab model marks its cost properties through a file-level alias `SC` for `SensitiveKind`, so its attributes and doc comment say `SC.Cost`. Readers have to look up what `SC` means. The attributes and comment should name `SensitiveKind.Cost` directly and keep the same behaviour.

Right now the file has `using SC = CydaRel.Core.SensitiveKind;`. `UnitCost` and `Cost` on `Slab` are tagged `[Sensitive(new[] { SC.Cost })]`, and the doc comment also says "tagged SC.Cost". The alias saves a few characters but hides the type name, and the file is already in `namespace CydaRel.Core`. `SensitiveKind` probably lives in that same namespace, since the alias points to `CydaRel.Core.SensitiveKind`, so the short name should resolve without the alias. That means I can drop the alias line and write `SensitiveKind.Cost` wherever `SC.Cost` appears. I will also rewrap the doc comment so it stays a readable width.

This is a rename only. The attribute arguments stay the same enum value, so whatever reads `Sensitive` tags sees no difference. I still need to check the rest of this file for any other use of `SC`, because removing the alias would break it. The related cleanups in the report code, which are mostly variable renames such as `c` to `cost` and `a` to `materialArea`, are the same kind of readability work. No new test is needed beyond the existing ones still compiling and passing, plus perhaps one that asserts both properties carry `SensitiveKind.Cost`.